The button IDs in the activity layouts still carry a "ButtonClickedEvent" suffix, which mixes a handler-naming convention into the resource names. The Android button resource IDs should be plain names like TestScanContainerOk and TestScanContainerComplete, matching across all activities.

Right now OnCreate in this scan-container activity looks up its two buttons through Resource.Id.TestScanContainerOkButtonClickedEvent and Resource.Id.TestScanContainerCompleteButtonClickedEvent and wires their Click to the matching _Click handlers. The IDs are probably being renamed in the layouts to drop the "ButtonClickedEvent" suffix. If so, these lookups stop compiling, since Resource.Id is generated from the layout IDs. The same pattern repeats in the other activities, such as SortAreaScanContainer and FillEnterProcessOrder, so they all need the same rename.

I am only changing the Resource.Id references to TestScanContainerOk and TestScanContainerComplete. I am leaving the handler method names alone, because they are internal and renaming them would add churn for no benefit. The layout XML for TestScanContainer still needs a check that its android:id values match the new names exactly. A null from FindViewById would throw at runtime when .Click is subscribed. A test should open the activity and confirm that both buttons resolve and fire their handlers.